Calls to the backend functions behave inconsistently. Some requests retry on network errors or timeouts, waiting longer each time, while the booking reads and writes give up after one failed attempt. On a weak connection the salon's settings, stations or booking permission then look empty or false. Every backend call should offer the same retry behaviour. The ecommerce data read should keep retrying as it does today.

Right now the ecommerce read for a barber builds its own HttpClient. It adds the functions key from RecuperaKey, posts the id_barbiere as JSON and wraps all of this in a Polly policy. That policy retries WebException, HttpRequestException and TimeoutException five times, waiting 2 to the power of the attempt in seconds. The booking helpers use a shared ChiamaFunzione, which sends the same kind of request with no retry. It returns null on any failure after tracking a "funzione | KO" event. I want one caller with an opt-in retry. I will move ChiamaFunzione next to RecuperaKey and give it a riprova flag that sets the retry count to 5 or 0. Then this method and the booking reads and writes can all use it. Copying the Polly block into each booking helper would only spread the duplication further.

With the shared caller, a failure that used to throw out of the retry now comes back as null. JObject.Parse(null) should still throw inside this method's own catch, but I need to check what that catch returns and whether it now logs twice. As before, retries fire only on exceptions, not on non-success status codes. A test should check that riprova retries exactly five times on HttpRequestException and not at all without it.